The instant-win info panel compares form field data types against literal strings such as "form_field_type.bool", "form_field_type.privacy", "form_field_type.email" and others, and it does so in two places: once when it builds the form, and again when it validates it. Because each identifier is retyped by hand, a typo or a rename on one side would silently break either the widget type or the validation for that field. The intro popups hardcode their "begin"/"continue" label keys in the same way. I want each of these type identifiers defined once, so that form building and validation cannot drift apart.

At present, the form-building loop in PanelInfoInstantWinScript reads contestFormField2.formFieldId.dataType and turns "form_field_type.bool" and "form_field_type.privacy" into UIToggle children. Everything else becomes a UIInput. Within the inputs, "form_field_type.int" gets a number pad, "form_field_type.gender" gets a character limit of 1 and "form_field_type.district" gets a limit of 2. The validation pass then checks the same strings a second time. A privacy toggle that is unchecked marks the form invalid. Email goes through ServiceInput.isValidEmailAddress, date is parsed against the localized pattern, and gender and district are uppercased before they are checked.

The risk here is duplication. The privacy, gender and district identifiers each appear in both methods. If the two copies disagree, nothing fails to compile. A field is just built as the wrong widget, or it skips validation without any sign. For example, a misspelled privacy string in the validation loop would let users submit without accepting the terms.

I plan to use named constants on the class: FIELD_BOOLEAN, FIELD_PRIVACY, FIELD_INT, FIELD_GENDER, FIELD_DISTRICT, FIELD_EMAIL and FIELD_DATE. Every Equals call will go through them. I could pull the strings into a shared enum, or parse dataType into an enum once. That would be stronger typing, but dataType arrives as a string from the contest form data, and unknown values currently fall through to a plain text input. I want to keep that fallthrough exactly as it is, so string constants with the same values are the smallest change that preserves behavior. The constants have to keep the exact current text, including the "form_field_type." prefix, because the comparison uses ordinal Equals and is case-sensitive.

The same pattern shows up in PopupIntroScript and PopupSurveyPackIntroScript. Both pass "continue" or "begin" to lblBeginWordSelector.ChangeField. I'll replace those with FIELD_LBL_CONTINUE and FIELD_LBL_BEGIN, which must still resolve to the same localization keys. I still need to check where the constants should live. Each class could declare its own, or they could go in a shared place. Either way the values must not change. The ternary logic that picks between the two labels stays the same.

A test should confirm that each data type still produces the same widget and keyboard settings. That means the gender limit of 1, the district limit of 2 and the number pad for int. It should also confirm that an unchecked privacy toggle still blocks submission while an unchecked bool toggle does not. An unrecognized dataType should still become an unrestricted text input. For the popups, a first item should still show the "begin" key and later items the "continue" key.